The save/load tests lean on two helpers that belong to the world tests: the one that reads RoomMgr's private list of live rooms, and the one that stands the player next to an object, turns the view onto it and clicks to take it. Because of this, one test class depends on another test class for shared game-driving code, and the story tests do the same. These helpers should live with the other shared game-run utilities, so every test class gets them from one common place. Test behaviour must stay exactly as it is.

SaveLoadTests calls WorldTests.LiveRooms in three places: NearStart, HighestRoom and Chain. It calls WorldTests.TakeLookingAt twice, once for an item found near the start and once for the flashlight at the start of the save test. Both helpers are internal statics on WorldTests. LiveRooms reads the non-public m_LiveRooms field of RoomMgr through reflection. TakeLookingAt places the player 1.2 units from the target, toward the target's parent, turns to face it, nudges "Mouse Y" for up to 120 frames until a raycast of up to 3 units hits it, and then clicks Mouse0. StoryTests uses WorldTests.LiveRooms in the same way. Having test classes depend on each other like this is what I want to end.

The static GameRun class already holds the shared frame driving: Frames, FrameWithAxis, Rooms and Wait. I'll move both helpers there unchanged and make them public. Inside GameRun the calls to Frames and FrameWithAxis drop their GameRun. prefix. I'm not adding a separate helper class, because GameRun is where every test already turns for game control. WorldTests stops defining the two helpers and calls GameRun's versions instead. Its System.Reflection using can go, since LiveRooms was the only thing there that needed it. GameRun needs System.Reflection, which I should check it already imports. In this file the change is just pointing the five call sites at GameRun.

There is no logic change, so the test suite passing as it did before is the check. The save test still picks up the flashlight, the axe and three pages. The room chain comparisons across save and load still read the same live-room list. One thing to keep in mind: TakeLookingAt still reads target.parent without a null check, so every target has to keep a parent, as it does now. I'll leave that alone here.